Code across the project refers to consumption types by names that don't agree. One place says CONSUMPTION_TYPE_TICKET, another BILLING_POINTS or BILLING_POINT, others GAME_MONEY, GOLD or lowercase none. The gacha code should build against one CONSUMPTION_TYPE definition with consistent member names. Ticket gachas must still show the ticket frame, the holdings and the correct exec button positions.

In this file the ticket path keys off CONSUMPTION_TYPE.CONSUMPTION_TYPE_TICKET in three places. It decides isTicket, which toggles mTicketBaseFrame. It passes the type to GachaScene.ToCurrencyWithEx for mTicketHaveNum. It also appears as a case label that shares the billing exec button positions from GachaSettings. The shared enum now has the members NONE, MOBA_COIN, MONEY, ITEM, BILLING, SECOND_CURRENCY and TICKET, in the order CEnumConsumptionType.cs lists them. There is no prefixed ticket name, so these references have to become CONSUMPTION_TYPE.TICKET. I'm renaming at the call sites rather than adding aliases to the enum, so the enum stays a single clean definition. The other gacha files are being moved to BILLING, MONEY and NONE the same way.

The neighbouring case label CONSUMPTION_TYPE.CONSUMPTION_TYPE_CURRENCY has no obvious counterpart in that member list, so it still needs a look before this builds. I also want to check how GachaScene.GetHaveCurrency and ToCurrencyWithEx treat TICKET. A test should confirm that a ticket gacha enables the ticket frame and fills the holdings text, that its exec buttons use the single and multi billing positions, and that non-ticket gachas hide the frame.